When a file is missing, the verification report handles it in its own early exit, which repeats the user-data reporting used for mismatched files. Missing and mismatched files should be reported from one place so the two paths cannot drift apart, with the report itself unchanged.

Right now the method checks `file.Exists` first and returns straight away. Inside that check it repeats the `UserData` line with `SeeNote(UserDataNote)`, and otherwise it reports `Resources.Item_Missing` as `MatchState.MissingFile`. The size, version and hash checks and the classification chain only ever see files that exist. So the user-data handling lives in two places, and anything added to the chain later would skip missing files without anyone noticing. I want a single chain. I read `Exists` once, and only read `SizeFound` and `VersionFound` when the file exists. For a missing file I use -1 and an empty string instead, because those properties probably don't mean anything then. The early "all matches" return also has to depend on `exists`, so a missing file can't slip through if the expected size happens to be -1.

Order in the chain matters. `UserData` stays first, so missing user files still get the note. The not-exists check comes next and must sit before the `IsInSystemFolder`/`IsNewer` branch, since `IsNewer` would otherwise compare an empty found version. I still need to look at what follows the chain, because missing files now reach it instead of returning early. Tests should check four cases: a missing user-data file gets the note, a missing normal file gets `Item_Missing` with `MissingFile`, a matching existing file adds nothing, and a missing system-folder file is reported as missing and not treated as newer.